The new-order page's code-behind does not build against the current shared models. It refers to enum members that no longer match, such as the delivery-area type, the "no street autocomplete provider" value, and the delivery block and policy states. It also calls an outdated helper when it starts the promised-time setup. It needs to compile and behave as before.

The page still uses old names. The zip-code change handler compares `StoreSettings.DeliveryAreaType` against `DeliveryAreaTypes.DeliveryBlock`, while the save-button logic in the same class compares against `DeliveryAreaTypes.ZipCode`. That means one concept has two spellings, and the model probably defines neither. The zip-code path only needs to recompute the fee when the area is zip-code based, so I'll point that check at `DeliveryAreaTypes.Zipcodes`. The comment above it still says "block-based", which may be worth rewording. The autocomplete guard uses `StreetAutocompleteServiceProviders.NoProvider`, which becomes `None`. The string comparison against the stored setting stays as it is, but the stored value has to match `None.ToString()`, and that probably needs a check.

`StartTimeValueAndOrderDate` fires `SetTimeValueAndOrderDate` without awaiting it. I'll switch it to `UpdatePromisedDateButtonSaveAsync` and keep the fire-and-forget so initialization doesn't wait. The same renaming touches the delivery-policy switch and the payment code (`Warn`/`Strict`, `NotInAnyRange`, `Giftcard`, `Return`, the `DalleRio` provider). A test should pin down two things: the fee is updated only for zip-code areas, and the street lookup returns early when the provider is `None`.